The approval test class has no check that an approve-request dropped as a file actually reaches a message with its routing properties filled in. An ApprovalAction orchestration correlates on the activity flow, the instance and the rule, and if those are not promoted when the file is received, nothing downstream can route the request. I want a test that receives a realistic approve-request file and confirms that the message carries the activity flow ID, instance ID and rule ID as properties, and that its body still holds the approving actor, so that a break in the receive path gets caught.

The test class already has a FromFile helper that loads an XML file into an XmlDocument and turns it into an Envelope. It also has a comment saying no port exists in the product on which an ApprovalAction orchestration would receive its activation. What is missing is any assertion on what FileReceive does with a real ApproveRequest payload. So I'll write a fact that builds the document in the ApproveRequest namespace. It fills ApprovalRules completely: ActivityFlowID flow-7, RuleID rule-2, InstanceID inst-3, plus level, type, text, requester, cost, service and ApprovingActor bob. Empty elements stand in for Rule, Link, Result and Reason, which mirrors how a fresh request looks before any decision.

The test creates the generated message type for ApproveRequest directly and passes it to FileReceive(0, null).ReceiveMessage with a null context. That exercises only the receive and promotion step, with no orchestration involved. That is the right scope, given that no activation port exists. I pick distinct values for the three IDs so that a mix-up between properties, such as InstanceID promoted into RuleID, shows up as a mismatch and not as a silent pass.

To read the properties I need the ApprovalService namespace for the message type, and the BaseSchemas property classes. I alias BaseSchemas to the BuildingBlocks.BaseSchemas namespace because the property type names are short and generic, and I want to avoid ambiguity with other imported namespaces. I use GetPropertyValueThrows so that a missing promotion fails loudly instead of returning null. The last assertion reads ApprovingActor through Part.XPathLoad on msg.part. It confirms that the body survives receipt intact and not just the promoted fields.